In the level editor, pressing left on the first screen adds a new screen to the left. That makes the whole level move one screen to the right. Nothing currently checks that the old screen's blocks stay put, that a block placed on the new screen lands where it was clicked, or that a save writes every block with the right screen and cell. A quiet mistake here would corrupt saved levels, so this behaviour needs coverage.

When the editor pushes left from the first screen, the new screen probably has to take index 0, and the existing content has to move one screen over. There is more than one place that could go wrong. Live blocks could be left at stale positions, a block placed on the new screen could end up at the wrong index, or the save could write coordinates that no longer match. I want one test that follows the full path. It opens the "floor" level from the community screen into Edit, presses LeftArrow, and waits a few frames. It then checks that the current screen's ID.x is 0.

The test also checks that the old content is still where it should be: glass at physics cell (1,19) and the player spawn at player-layer cell (1,13). Next it clicks cell (2,4) with the selected inventory actor. Finally it calls BtmLevelFactory.SaveLevel and reads the JSON back. The saved text should contain a screen with li 0 and co 0 whose first physics item is the placed block at (2,4). It should also contain glass (id 0) at (1,19) and the spawn (id 39) at (1,13). Matching exact JSON fragments is brittle, but it pins the on-disk format that loading relies on. The test should only need the existing At, Cell, GameRun and TestLevels helpers.